The three members of StationOffsetErrorAdjustment (NoAdjustment, AjustmentByDistance, AjustmentByAngle) have names that do not say what they actually do, and one is misspelled. They should be renamed to NO_ADJUSTEMENTS, ALONG_THE_LINE and ALONG_THE_LINE_AND_OFFSET, which describe where the error is spread: not at all, along the station line, or along the line and the offset. Callers will select the adjustment mode by these new names. The computed transformation must stay exactly the same for each mode, including the default of no adjustment.

The station/offset transformation branches on _errorAdjustment in several places. The constructor defaults it to NoAdjustment. The switch that sets _angleBasedScaleFactor has three cases. NoAdjustment forces the factor to 1.0. AjustmentByDistance computes worldDist / stationOffsetDist. AjustmentByAngle first checks whether Math.Abs(dStationX) exceeds worldDist and then goes on from there. CalculateTrafoMatrix takes the least-squares path only for AjustmentByAngle. It divides by worldDist in place of stationOffsetDist only when the mode is NoAdjustment. Trafo applies _angleBasedScaleFactor only in the angle-based mode and uses 1 otherwise.

The old names describe a technique, "by distance" and "by angle", and "Ajustment" is misspelled. They do not tell a caller what the adjustment does to the geometry. ALONG_THE_LINE and ALONG_THE_LINE_AND_OFFSET say that directly. The distance mode rescales station and offset alike, since the scale is absorbed into _m1 and _yAxisIntercept. The angle mode also folds in the offset direction through the least-squares rotation and scale. The spelling of NO_ADJUSTEMENTS is odd, and why it is spelled that way is unclear to me. It is the name users will type, so I keep it exactly as specified.

This is a pure rename, so every comparison has to map one-to-one. The constructor default, the three switch cases, the equality check in CalculateTrafoMatrix, the NoAdjustment ternary for distanceStationOffset, and the inequality check in Trafo all move to the new member names. No condition or arithmetic changes. I could keep the old names as obsolete aliases, but callers are meant to select modes by the new names, so I won't add aliases here. The explanatory comments around these branches describe behaviour and can stay.

The enum declaration itself lives elsewhere and has to be renamed too. Any serialization, settings, UI bindings or string parsing that refers to the member names probably needs a look. If a persisted format stores the names as strings, old values would stop parsing. If it stores the underlying integers, the member order and values must stay unchanged so the mapping does not shift. Other code in the project that switches on these members also has to move to the new names.

Tests should pin down that behaviour is unchanged per mode. A new instance should default to NO_ADJUSTEMENTS. With NO_ADJUSTEMENTS, the scale is 1. With ALONG_THE_LINE, Scale exposes worldDist / stationOffsetDist, for example about 1.0204 for a world distance of 100 against a station/offset distance of 98. Even so, Trafo still uses a factor of 1 in that mode. With ALONG_THE_LINE_AND_OFFSET, Trafo applies the angle-based factor. A simple case such as start (0,0), world delta (0,10) and station delta 10 is worth asserting for each mode.